RewardPropTip keeps a private `mode` field that `initInfo` assigns, and nothing else in the class reads it. The dead state should go, so the class carries only what it uses. The meaning of the `mode` values (0, 1, 2) must stay documented for callers of `initInfo`.

Right now `initInfo` copies its `mode` argument into a private field whose comment explains the three values: 0 means nothing is worn in that slot, 1 means the new item beats the worn one, and 2 means it beats the worn one but the worn one belongs to an already activated suit. The rest of the class does its work from `propInfo`, `wearOne` and `onClick`. The parameter may still matter inside `initInfo` itself, so I am keeping the argument and dropping only the stored copy. That means any use later in the method has to read the parameter, not the field. Before deleting the field, I should check the rest of the class for any remaining reads.

The value meanings would disappear with the field comment, so I am moving them into the `initInfo` summary, where callers will see them. This is the same cleanup as removing the write-only `propInfo` field from BackpackItem. Behaviour should not change. There is no runtime test to write for this, but the project should still compile once the field is gone.